Several names in the HUD code and the scripts around it are misspelled or say nothing. The public call that consumes the picked power-up reads "compsume", the game state's striker-fail getter reads "Srike", and the whistle's shake offsets are named `middle` and `rand`. Elsewhere, locals reuse a type name (a striker object is called `gameState`) or carry a stray `g_` prefix. There are also places that fetch the game state component again even though a typed reference is already held. I want these cleaned up without changing any behaviour, so the code reads correctly and is easier to search.

In the HUD, the static helper that hands back the selected power-up is called `compsumePowerUp`. It forwards to the inventory's method of the same misspelled name, then clears `s_itemSelected` and `m_selected`. The life animation calls `m_gameState.getSrikerFails()` twice, once to detect a new fail count and once in the switch that decides which life icon plays. The whistle button calls `m_gameState.GetComponent<gameState>().setState(...)`, but `m_gameState` is already typed as `gameState`, so that lookup only adds noise. The shake offsets for the whistle label are called `middle` and `rand`, yet they are simply the x and y jitter, each drawn from `Random.Range(-3, 3)`.

None of this is a bug, only naming. I'll rename `compsumePowerUp` to `consumePowerUp` on both the HUD and the inventory, and `getSrikerFails` to `getStrikerFails` on the game state. I'll call `setState` directly on `m_gameState`, and call the offsets `offsetX` and `offsetY`. I rename outright instead of keeping the old names as forwarding aliases. Keeping both spellings would leave the typo searchable and invite new callers to use it.

Renaming public methods means every caller has to follow. The host logging line uses `getSrikerFails`. The picking script fetches the game state through `GetComponent<gameState>()` where it can use `m_gameState`. It also has `Velocity` and `g_camera` locals that I'll tidy in the same pass. The front striker camera names a striker `gameState`, which shadows the type name. The game state repeats the literal `10.0f` bend base in each enchantment case, so I'll point those at a named base-angle constant on the picking script. That constant has to hold the same value for the bend results, such as 15 degrees for a 50% ball, to stay unchanged. The inventory's own `compsumePowerUp` must be renamed alongside the HUD. I'll search the project for both old spellings, because callers may remain in files I haven't touched. Unity scene or prefab references to renamed public fields aren't at risk, since only methods and locals change.

A test should pin behaviour, not names. Consuming a picked power-up returns it once, and a second call returns null. The fail count still drives the same life frames for counts 1 to 3. The whistle press still sets `GAME_STATE_WAITING_FOR_KICK`. The bend angle for a given ball and shoe percentage matches what the base of 10 gave before.